The enum property getters on these security objects, such as InputIntrusionZoneStatus, ActiveStatus and SupervisionStatus, spell out a cast on the zero they return when the field is unset. This adds noise. The getters should read more simply while returning exactly the same values as they do today.

Each getter reads its field from the indexer, for example this["SupervisionStatus"]. When the object is null, it returns an explicit cast of 0 to the property's enum type. Otherwise it casts the stored object. The explicit cast is redundant because C# lets a literal 0 convert implicitly to any enum type. A plain return 0 therefore produces the same enum value 0 and compiles to the same result. I drop the cast rather than rewriting the lookup with a pattern match or a helper, because the goal is only to tidy the code. The null-check shape and the existing comments stay as they are.

This works only because the value is the literal 0. A non-zero default would still need a cast. The comments note that storage sometimes declares a different default, for example 5 for SupervisionStatus. That mismatch is a separate question, and this cleanup does not touch it. The same redundant cast probably appears in sibling objects and should be tidied there too. A test should pin down that a new object reports enum value 0 for each property, and that set values round-trip unchanged.